The credit-amount entry in the settle-accounts user control no longer compiles against the shared calculator control. That control now uses one common set of key types, and several settlement and dish screens are being moved to it together. Once this screen is on the shared key set, the on-screen keypad's backspace and decimal-point keys on the credit amount must behave exactly as they do now, including where the caret lands. The reminder popup and WPF keyboard focus references must also resolve without ambiguity, so the project builds again.

Today `Calclt_NumClick` grabs the focused `TextBox` through `Keyboard.FocusedElement` and edits `TxtCreditAmount`. It branches on `CalculatorKeyType.Back` to delete a character and on `CalculatorKeyType.Dec` to append a decimal point at the end, whatever the caret position. A second block then restores the caret. After a backspace it goes to `index - 1`, or to 0 when `index` is 0. After a point it goes to `s.Length`. The enum these branches depend on has been consolidated. In the sibling screens I'm moving at the same time, `Numeric` becomes `Num`, `Back` and `BackSpace` become `Delete`, `Clear` and `Empty` become `DeleteAll`, and `Input` becomes `Letter`. So `Back` and `Dec` probably no longer exist, and this handler breaks.

The fix is a rename and nothing else. `Back` maps to `Delete` and `Dec` maps to `Point`, in both the edit branch and the caret-restore branch. If I change one and forget the other, the handler still won't build, so both have to move together. I'm not touching the digit path or the selection logic.

The bare `Keyboard` name now needs qualifying as `System.Windows.Input.Keyboard`. Probably a `Keyboard` type is now visible through one of the remaining usings, and qualifying keeps the focus lookup pointing at WPF. `SimpleReminder` likewise exists under both `PublicForms.MessageReminder` and `WpfPos.MessageReminder`. A file-level alias to the `PublicForms` one settles which type this file means, the same way the other screens do. Alongside that I'm dropping usings this file no longer needs: `Commons.WindowsApis`, `Models.RestUIModels` and `WpfPos.Models`. One of them may be where the clash comes from, though I still need to check that.

To test, I'd focus the credit amount box and work the keypad. Backspace with the caret at 0 should leave the caret at 0. Backspace mid-text should remove the character before the caret and leave the caret one to the left. The point key should append at the end and put the caret at the end. Digit entry should be unchanged. I should also confirm that clicking the keypad while something other than a `TextBox` has focus still takes the `else` path.